The PIN-change page sends its inbox message with a bare numeric type code, 30. Nobody reading the call can tell what category that is, and it can drift out of step with the other senders. The message's category should be stated in a readable, named form, without changing its value.

After SetUser succeeds, the page sends an inbox message through bidservice.SendUserMessage. The text is "修改PIN码成功" or "修改PIN码失败" depending on pinr.Result, and MessageType is hard-coded as 30. Then the page pops. Other senders across the app do the same with 30 and 40. Those numbers only mean something to someone who already knows the server's categories. The related pages are being moved to a MessageType enum in the bid-open models, so I'll use (int)MessageType.用户消息 here, the same member the login-password and PIN-reset pages use.

I'm not adding a local constant in this page, because that would just scatter the meaning again. I'm probably assuming 用户消息 equals 30, so I need to check the enum definition for that. The real-name page uses a different member, 实名认证结果, so I need to confirm whether that one is also 30. Nothing else in this code path changes, including the pop on failure. A test should check that the value sent over the wire stays 30.